When matchmaking succeeds, the matching response tells the client only the game status. The client cannot learn which room it was placed in, the ladder tier of the match, who the other players are, or which kingdoms are in play. It would need a separate round trip, or have to guess, before it can build the match screen.

The server now sends this data, and the client's protocol classes should carry it: the room number, ladder tier, user list and kingdom list, alongside the status. Older payloads that carry only a status must still parse cleanly.

Today `MatchingRes` has a single property, `Status`. All three deserialize overloads, `Deserialize`, `DeserializeLengthDelimited` and `DeserializeLength`, start by setting `Status` to `GameStatus.WAIT`. They then loop over key bytes, decoding key byte 8 as a varint status. Any other key goes through `ReadKey` and `SkipKey`. So if the server already sends more fields in the matching response, the client silently drops them. `Serialize` writes only tag 8 and the status. Nothing breaks, but the data the match screen needs never reaches the client.

The fix is to bring this class in line with the extended message schema. I plan to use field 2 as an unsigned room number, field 3 as an int ladder tier, field 4 as repeated `User` and field 5 as repeated `Kingdom`. Their single-byte keys are 16 and 24 for the varints, and 34 and 42 for the length-delimited messages. I'll add matching cases to every switch, because the class dispatches on the raw first key byte. That works only while field numbers stay small enough that the key fits in one byte, and these do. I want to keep the hand-shaped pattern the class already uses rather than a reflective or generic decoder. The rest of the Protocol namespace is written this way, and the request-side classes, such as the new emoticon and plunder-card requests, follow the same layout. That is probably because the whole set is regenerated from one schema update.

For the repeated fields I'll decode each element with `User.DeserializeLengthDelimited` and `Kingdom.DeserializeLengthDelimited` and append it to the list. I should confirm that both types exist in the Protocol namespace with those static methods. To make sure consumers can iterate without null checks, each deserialize overload will create empty lists when the instance's lists are null. A status-only payload from an older server then yields empty lists, not null. On the write side, `Serialize` already pops a scratch `msField` stream from `ProtocolParser.Stack`. For each element I'll write the tag, clear it with `SetLength(0)`, serialize the element into it, write the length prefix, then copy the buffer. The stream goes back onto the stack at the end, as it does now. Null lists are skipped on write.

There are some edge cases. `LadderTier` is an int written through `(ulong)` and read back with an `(int)` cast, so a negative value becomes a long varint but still round-trips. `RoomNo` and `LadderTier` are always written, even when zero, just as `Status` is, so they appear on the wire every time. Deserializing into an existing instance appends to whatever lists it already holds, so anyone reusing an instance has to clear it first. Unknown fields keep going through the default branch, so later schema additions will still be skipped.

Nothing else in this class needs restructuring. The factory overloads that create a new instance and delegate are unchanged, since they route through the overloads I'm editing. Code that reads `MatchingRes` on a successful match can then use the new properties directly. Those call sites still need a look.

Tests should round-trip a response with a nonzero room number, a tier, several users and several kingdoms, and check that element order is preserved. They should also decode a payload with only field 1 and expect empty, non-null lists plus default numbers. A negative tier should round-trip. With `DeserializeLengthDelimited`, reading should stop at the length limit when more bytes follow. An unknown trailing field should still be skipped.